The group-based metric report currently pulls in the wrong trades. Building the client group from a signal looks it up with the client code, but groups are keyed by special code. Separately, the trade query's join does not tie each trade to its group member's firm. As a result, trades from other firms that share a special code can show up in the report. The report should show only trades from the actual members of the signalled group.

The report parses the signal row into tokens and then calls GetClientGroup with tokens["FirmCode"] and tokens["ClientCode"]. The trades query then joins FRC_TRADESVIEW_DETAILS to FRC_CLIENTGROUPS_DETAILS on ft.SPECIALCODE = cl.SPECIALCODE, so group membership on the query side is expressed in special codes. Passing the client code into the group lookup is probably why the wrong group comes back, or no group at all. The fix is to pass tokens["SpecialCode"]. I still need to check that ParseMetricReportParameters really produces a SpecialCode key for this signal type, because otherwise the dictionary lookup will throw. The join condition also has a typo: it reads ft.FIRMCODE = ft.FIRMCODE, which is always true (NULLs aside), so the firm filter does nothing. Comparing against cl.FIRMCODE matches a trade only to a group member with the same firm and special code.

I am keeping both fixes small rather than changing how the group is resolved. The group string written later as "({firm,client}...)" comes from GetGroupClients and stays as it is. Other places that call GetClientGroup with a client code may have the same problem and are worth a look. A test should build a group with two firms that share a special code and check that only the matching firm's trades inside the EVDATE/TRADETIME window are returned. It should also check that the group is resolved from the special code and not the client code.